Sign-in in the Android app has to keep working now that the shared login outcomes have been reworked. The login screen still expects the old outcome names, so it no longer matches what the security layer reports. Members must still see the right alert after a refused sign-in: bad credentials, unaffiliated, or general failure.

The login activity's OnLoginTaskResult branches on a nullable LoginResult. It checks Ok to go on to StartAsMemberAsync or the account-authenticator path. Otherwise it picks the alert text: InvalidUserName gives the invalid-user-name title, LoginIsRequired gives the invalid-login title with the login-is-required message, and anything else, including null, falls to the generic operation-failed dialog. The shared enum now has Success, InvalidCredentials and Unaffiliated, which the new SecurityManager tests use, so the old names have to go.

I am mapping the values one to one: Ok becomes Success, InvalidUserName becomes InvalidCredentials, and LoginIsRequired becomes Unaffiliated. The dialogs and string resources stay as they are. Renaming the resource strings would spread the change for no gain. A null result, or any other value, still has to end in the generic branch. Other code that consumes LoginResult probably needs the same rename and should get a look. The tests should confirm that each refused case gives its own result and leaves the user signed out.